The pregnancy control's code-behind is harder to read than it needs to be. Event handlers wrap their bodies in a pointless check that `this` is not null. Some values are cast to types they already have. The risk calculations compute reciprocals into locals that nothing reads. I want these handlers and calculations tidied so that the real logic is easy to follow and easy to review. Nothing visible may change: chart titles, X axes, stored CRL/NT restoration, age, and every risk value must stay exactly as they are today.

Several methods here carry leftover noise. Both `Page1_OnObliczWiek` and `Page1_CiazaNumerChanged` start by assigning `this` to a local `con` and testing it for null. That test can never fail inside an instance method, so everything is nested one level deeper for no reason. `Page1_OnObliczWiek` also copies `con.Page4` and `con.Page5` into locals only to null-check and use them. The age calculation casts `dni.TotalDays` to double, but it is already double. `UpdateExtraPoints` casts the data module's `ID` to int, and it is presumably already int.

The risk code has a subtler issue that can mislead a reader. In the NT risk calculation, `temp` is assigned `bezpNT * Page6.RiskMAhh`, stored in `riskMANThh`, and then overwritten with `1 / temp`. That reciprocal is never read before `temp` is reassigned for the sn branch, whose own reciprocal is also discarded. `calcMANTNBsn` and `calcMANTNBhh` do the same thing: they store `v` and then compute `1.0 / v` into a variable that goes out of scope unused. Someone reading this could think the stored risks are meant to be reciprocals, or that the reciprocal feeds `calcMarkery`. It does not. Because these are double divisions, a zero produces infinity rather than an exception, so dropping them removes no observable side effect.

My approach is to remove the dead wrapper and flatten the bodies. Where locals existed only for null checks, I will use the `Page4`/`Page5` properties directly. I will assign `riskMANThh` and `riskMANTsn` straight from the products and delete the unused reciprocal lines. I also considered keeping the `con` locals and only dropping the `this` check, but that leaves a meaningless alias. I considered keeping `temp` for readability, but a scratch variable that is overwritten unread is exactly what confuses people. The comment saying calcMAhh and calcMAsn must run first stays with the calculation. The comments about week 22 and about the recalculation order also stay, next to the code they explain. I will also simplify the `-(0.01)` bound in the CRL/NT restore to `-0.01`; it is the same literal.

Now the ordering and edge cases. The flattened `Page1_OnObliczWiek` still sets the Page4 texts only when `Page4` is non-null. It still updates the nine Page5 charts only when `Page5` is non-null. It still runs calcMAhh, calcMAsn, calcMANT, calcMANTNB and then Page6_TrisomiaEnabled unconditionally, as before. `Page4` and `Page5` are now read through the property several times rather than once. That is equivalent unless the getters do more than return a field, which I should confirm. In `Page1_CiazaNumerChanged` the early return on `data == null` remains after the last-period restore. Two `nrCiazy` locals now sit in sibling blocks, which compiles fine. The first one still comes from `page1.CiazaNumer` and the second from `Page1.CiazaNumer`, as today.

Nothing outside this file should need to change, since no public member is renamed or removed. I still want a quick search confirming that `ID` is typed int. If it is not, the missing cast shows up at compile time rather than silently.

Tests should pin behavior, not structure. For given NT inputs, riskMANThh and riskMANTsn must equal bezpNT times RiskMAhh and RiskMAsn. riskMANTNBsn/hh must keep their current values, including the branch that multiplies by 142. The cervix chart text and title must switch exactly at Weeks < 22 versus 22 and above. Patient age from birth date must be unchanged around leap-year boundaries. Changing the pregnancy number must still restore the last period date and the stored CRL, NT and nasal-bone state for the selected fetus.